The driver-removal result messages use the legacy icon names Asterisk and Hand, so a reader has to know they are aliases. The success and failure dialogs should name their icons by intent, information and error, without changing how they look.

The method that builds the removal result sets `result.Icon` in two places. The success branch uses `MessageBoxIcon.Asterisk`, with the caption 正常に完了しました. The exception handler uses `MessageBoxIcon.Hand`, with the caption 削除に失敗しました. In WinForms, Asterisk and Information share the same underlying value, and so do Hand and Error. Swapping them changes no behaviour or visuals. It only makes the code say what it means. The captions, messages and `MessageBoxButtons.OK` stay as they are.

Other branches probably set icons too, such as the `ERROR_USING` case, and they are worth a look so everything uses the same naming. I am only touching the two legacy names here, though. A test could assert that a successful removal result carries `MessageBoxIcon.Information` and an exception result carries `MessageBoxIcon.Error`. Both pass before and after the change, because the enum values are equal.